The music handler never picks a track when a Lemmy spawns, so no track gets chosen at level start. The handler already has a track-picking routine for this, but nothing calls it. A spawning Lemmy should reliably trigger a random track choice.

The handler registers for the pit-stop messages StartPitStopApproach, ExitPitStop and ExitFirstPitStop, and it has an OnLemmySpawn method that calls PickRandomTrack. Nothing registers that method, though. It also takes no parameters, so it doesn't match the message-handler shape the other callbacks use. Because of that, a LemmySpawned message never reaches it and the current track stays unset. I'll give OnLemmySpawn a LemmyMessages.LemmySpawned parameter, like the other handlers, and register it next to them. That keeps everything in one message-driven setup instead of having some other component poke the handler directly.

The test should send LemmySpawned and check that _currentTrack is set. With the tier-gated "Frantic" entry, it should resolve to "Calm", which probably depends on the current tier. The same test can also cover the creature-count layer triggers around the pit-stop messages. I still need to check whether unregistration in teardown mirrors the other handlers.